Under Mono, the tab pages on the main form (the parents tab and the residence tab) can end up as stray windows, outside their tab control, and stay there. The layout routines should lay these tabs out without this happening, so the form looks right on Mono as it does on Windows.

The layout routines for TabParents and TabResidence work out a usable width, then call ShowScrollBar on the page's Handle with bar 0 (SB_HORZ) to hide the horizontal scroll bar that auto-scroll could otherwise show. Reading Handle forces the window to be created. When the designer's first resize runs these routines, the tab control has no window yet, so the page gets its window first. On Mono that page is never moved back into the tab control once the control's own window appears. On Windows this order is tolerated.

My fix is to call ShowScrollBar only when IsHandleCreated is true. Before the handle exists there is no scroll bar to hide, and the routine runs again on later resizes once the window is there. That makes the hide happen then. I won't force the tab control's handle first, because that changes creation order more widely. The same guard goes on both tabs. A test should check that on Mono both pages sit inside the tab control after the form loads, and that the horizontal bar stays hidden on Windows.